The alternate lower-band series goes by different names in different places. The settings loader fills one list, the gauge reads another, and the shared padding step sizes a third. Alternate bands loaded from settings should be the same data the gauge draws.

Right now the shared setup code checks `data.AlternateVectorSeries`. If it has fewer than 4 entries, it replaces it with four two-element arrays and resets `AlternateNormalizedValues` to four zeros. The settings loader, though, appends parsed pairs to `TertiaryVectorSeries`. When `UseAlternateSeries` is false, the gauge picks `SecondaryLowerBands` and pairs it with `AlternateNormalizedValues`. So the list that gets loaded, the list that gets padded and the list that gets drawn are probably three separate lists. The gauge's `Count == 4` guard may then see an empty or unpadded list and skip drawing.

I'll settle on a single name, `AlternateBands`, and use it in all three places rather than copying data between lists. Copying would keep three lists that can drift apart. The property declaration on the data type, and any remaining references to the old names, still need a look. A test should load settings with alternate band entries and check that the gauge receives exactly those pairs. It should also check that data with fewer than 4 bands gets padded to four zeroed pairs and four normalized values.